The whole-house commands on the dashboard (turn everything off, boost, and away) have no end-to-end test coverage. We cannot confirm that they reach the thermostat and set the right mode. We also cannot confirm what the user sees when one of several thermostats fails to take the command. When a thermostat does not respond, the error popup should still name that thermostat and give the reason, while the thermostats that did respond are switched. This behaviour needs a test so it cannot quietly break.

The existing tests in this class start the app against a simulated device, wait for the dashboard's first thermostat to reach Program mode, and check the popups and device state. Nothing yet exercises the all-house pages opened from the dashboard through AllHouseOffCommand, AllHouseBoostCommand and AllHouseManualCommand. I want one scenario that walks through all three.

I start with an extra GWsInfo entry, a second gateway labelled "Bedroom", which probably will not answer. For the off page I pick THERMOSTAT_FOREVER and confirm. The working device should end up in "PROTECTION" mode. A popup label should start with UNABLE_TO_SEND_COMMAND_TO_GWS and end with the failing unit's name and GENERIC_ERROR in parentheses. Checking the exact ending "\n\nBedroom (…)." pins both the listing format and that the failing thermostat is named. After popping the detail page, I open boost and press OK, then wait for "BOOST". After popping again, I open away with THERMOSTAT_FOREVER and wait for "MANUAL".

I drive each command with Device.BeginInvokeOnMainThread and poll with WaitFor, as the neighbouring tests seem to. The commands touch UI state, and the popups appear asynchronously. I deliberately do not assert on popups for boost and away. The Bedroom failure would probably show there too, and the device mode is what matters for those steps. I still need to check that the Bedroom entry really does fail, so that the off-step assertion holds.